In the position sync routine, the list that collects position records before each batch insert is named "departments". This looks like a leftover from the department sync code it was probably copied from. It misleads anyone reading or debugging the position sync. The variable name should describe positions, and behaviour must stay exactly the same.

The position sync loop walks `depList` and skips any `SyncPositionModel` whose `PositionCode` is already in `deps`. It adds the rest to a local list and records them in `deps`. When `pageNumber` hits 1000 or `count` reaches `coun`, it calls `_documentManagement.SyncPositionData.Insert` on the list, throws "创建职位数据出错" if that returns zero or less, and clears the list. Any remainder is inserted after the loop. The logic is fine. The only issue is that the accumulator is called `departments` while it holds positions, which reads like a copy-paste slip and invites confusion with the real department sync.

I'll rename just that local to `positions` at its declaration, the `Add`, both `Insert` calls, the `Clear`, and the final `Count` check. `depItem`, `deps` and `depList` also carry the department naming. Renaming them would widen the change, so I'm leaving them alone for now. Since this is a pure local rename, nothing outside the method is affected. Existing tests on batch boundaries and the remainder insert should pass unchanged.